On the hotel request screen, refreshing the two lists (requests and history) after a date or post filter brings in new data, but the "no data" panels and the list panels stay as they were before. A filter that returns nothing still shows an empty list instead of the empty-state message, and one that returns rows can stay hidden. Separately, the info-section visibility check can crash when the request or history tables have never been loaded. Both should behave correctly.

The refresh handler calls CP_Mobi_Ks_DsYeuCau with the date range, post code, unit and user. Its comment says only listYC and listLS are replaced, so stackNoYC, stackYC, stackNoLS and stackLS keep whatever state they had from the last full load. After filtering, the screen can therefore say "no data" over a full list, or show an empty list where the message belongs. I'll store Tables(0) and Tables(1) in locals, assign them as ItemsSource, and set each pair of panels from its table's Count: the "no" panel is visible when Count is 0 and the list panel is visible otherwise. I'll also reword the comment, because post lookups, drPH and dtYC/dtLS are still left alone on purpose.

I could instead reassign dtYC/dtLS and call V_CheckTT, but that function drives stackTTYC and stackTTLS, not the empty-state panels. Rewiring dtYC/dtLS would also change what the rest of the page works from, which I don't want. So the panel toggling stays local to the refresh.

V_CheckTT reads dtYC.Count and dtLS.Count directly. It probably runs before those fields are set on some paths, and then it throws. Treating null the same as empty hides the TT sections instead. A test should check that a filter returning zero rows shows stackNoYC/stackNoLS and hides the lists, that a filter returning rows does the reverse, and that V_CheckTT hides both TT stacks without throwing when dtYC or dtLS is null.